When a guild pop-up member is read from the stream, its integer fields decode to the wrong numbers. This affects online status, profile character ids, castle level, stratum, player level and player id. The model is standardising on zigzag encoding for signed integers across its messages, and this reader still reads those fields as plain varints. Negative values come out wrong, and positive ones are probably wrong as well, so the guild member pop-up can show incorrect data. Every integer field of this message should read back exactly the value that was written, for negative, zero and large values alike.

The reader for SELBETO.GuildPopUpMember handles each integer field the same way. It creates and notes the instance when it is null, calls source.Hint with WireType.Variant, and then uses ReadInt32, or ReadInt64 for player_id, to fill the member. The hint tells the reader how to interpret the bytes that follow. With Variant, a value is read as a plain two's-complement varint. With SignedVariant, it is read as a zigzag varint. Related serializers are moving to SignedVariant: the CheatOk writer emits SignedVariant headers and notes that the player id is now a zigzag varint. If this message's data is zigzag-encoded as well, a plain-varint read maps each encoded value to a different number. A small negative then turns into a positive number, and positives come out doubled.

The fix is to hint SignedVariant on every one of these integer reads: online, profile_charEv_id, profile_char_id, castleLv_id, stratum, playerLv_id and player_id. The ReadInt32 and ReadInt64 calls and the member assignments stay as they are, because only the hinted encoding is wrong. I could switch the writers back to plain varints instead. That would cut against how the other serializers are being changed, though, and mixing the two encodings within one model is exactly what produced this mismatch.

Some edge cases need attention. The int32 fields are now decoded as zigzag through ReadInt32, so a value that is out of 32-bit range would not fit these members. The player_id field goes through ReadInt64 and is assigned via intVal, the same local that the int32 fields use. The declared type of intVal is unclear, so I need to confirm it is wide enough for 64-bit ids. Whatever writes GuildPopUpMember probably also needs to emit SignedVariant headers for these field numbers, and I still need to check that. The reader and writer have to agree, or the data is silently misread again.

A test should round-trip a GuildPopUpMember that sets every integer field to a negative value, zero, a small positive value and a large value. It should include a player_id beyond the 32-bit range, and it should assert that each member reads back unchanged.